The elevation-crop code in the Revit plugin has its millimetre tuning values written inline as bare numbers. These are the 600 mm roof-top margin, the 1000 mm retry margin and the 300 mm bottom margin. The feet conversion is sometimes spelled 304.8 instead of using the shared conversion value. Sibling commands have the same problem with their marker and cleanup distances. Anyone who needs to adjust or audit these margins has to hunt through the method bodies. Each margin and the mm-to-feet factor should be defined once under a clear name, and the cropping behaviour should stay exactly as it is.

The roof and obstacle filters each compute a 1 mm tolerance as 1.0 / 304.8d. CropContainsRoofTop converts the required margin with the same literal, while nearby code already divides by MmPerFoot. These should agree numerically, but the mix makes it unclear which one is authoritative. The crop sizing starts topBufferMm at 600, subtracts 300 mm for the bottom, and sets topBufferMm to 1000 on the retry when the roof top is still outside the crop. None of these numbers is named, so changing the retry margin means finding the right assignment inside the retry branch.

I am replacing each literal with a named member: MmPerFoot for the conversion, ElevationRoofTopMarginMm, ElevationBottomMarginMm and ElevationRoofTopMarginFallbackMm. I am not pulling them into parameters or a settings object. The commands appear to share these as class-level values, and other files are getting the same treatment: ElevationMarkerMinOutsideMm, ElevationMarkerMaxOutsideMm, CleanupSideMarginMm and the grid extras. One place to define them across the partial command classes seems right, but I still need to check where MmPerFoot itself lives and make sure every new name resolves in each file. The constants must hold exactly the old values: 600, 1000, 300, 500, 5000, 2000, 500 and 1000. MmPerFoot must be 304.8, so that the tolerance and crop arithmetic stay bit-for-bit the same. topBufferMm stays a local variable because the retry reassigns it.

The comments still quote the raw numbers, such as the 600/300 mm description and the 300 / 304.8 note. They stay true as long as the constants keep those values, so I will leave them alone. A test should pin down the current results. It should check that the computed cropMinY and cropMaxY for a known building and roof extent are unchanged on both the first attempt and the fallback path. It should also check that CropContainsRoofTop with a margin of 0 accepts a crop whose top sits within 1e-6 ft below the roof's highest local Y.